When a work-area Sync is refused, the geo-fence cache can still hold fences for the items in that request. Trucks then get logged against areas that were never stored. After a refused Sync, the cache should contain only the stored fences, so truck logs match the saved work areas.

`SetAsync` goes through `SaveWorkAreaAsync`, and Sync is handled by `base.SyncAsync`. That path probably updates the fence cache item by item while the transaction is still open. When the whole Sync is refused and rolled back, nothing undoes those in-memory fences, so they outlive the data. I could defer or undo the per-item cache updates, but that means reworking the shared save path. A simpler fix is to override `SyncAsync`, call the base method, and in a finally block call `geoFence.RefreshAsync` for each distinct project among the items. A `ProjectId` of 0 maps to `User.ProjectId`. The reload then happens after the transaction has ended and reflects only what was stored. Null `Items` must be tolerated, and refreshing after a successful Sync is harmless.

The test posts `WorkArea/Sync` with two areas, X and Y, and expects `BadRequest`. I assume they are refused because they overlap, but that is worth confirming. It then registers a truck and sends a position at 121.002, 31.002, which lies inside those would-be fences. It asserts that the truck log is empty. The test file needs the `RenneVik.Request` namespace for `SyncRequest`.